When a creature has exactly one visible mod, its displayed name leaves that mod out, so a Swift Troll shows up as just "Troll". The single mod should appear before the name, as in "Swift Troll", so players can see it. Names with two or more mods are already right.

The name builder gathers the available mods that are set into shown and returns the bare name if there are none. It then writes every mod except the last before the name. It adds " the " and the last mod after the name only when shown.Count > 1. With exactly one mod, the prefix loop bound shown.Count - 1 is zero, so nothing is written before the name. The suffix branch is also skipped, so the mod is lost. The existing comment states only the multi-mod rule and never covers this case.

I could move the lone mod after a localised "the" ("Troll the Swift"). That reads oddly, though, so I'll put it before the name. I'll make the loop bound one when there is a single mod and leave the suffix condition alone. The zero-mod early return still handles empty lists. Tests should pin down one mod ("Swift Troll"), two mods ("Swift Troll the Hardy"), three mods ("Swift Armored Troll the Hardy") and no mods (plain name).